Code in the loot screen and its neighbours opens, closes, looks up and checks GUI frames by raw integers such as 601, 606, 499, 605, 602, 66 and 400. Nobody can tell which screen a number means, and a typo silently targets the wrong frame. Calls should name the frame they mean. Behaviour has to stay exactly the same.

Right now `LootFrameWrapper` calls `GUIFrameMgr.DeActive(601, false)` to close the loot UI. It calls `IsActive(606)` and `Active(606)` for the artifact synthesis screen and `DeActive(499, false)` after using a bag item. The same literals recur in `LootFragmentItem`, `LootListItem`, `ArtifactAdventureListWrapper` and the HTTP item reply handlers, which also use 400, 216, 408, 406 and 605. Comments there even say "frame 499" or "trigger 606", so the numbers are the only meaning a reader gets. I'll use named members of `GUIFrameID`: `LOOT_FRAME`, `ARTIFACT_SYNTHESIS_FRAME`, `COMMON_DIALOG_FRAME`, `LOOT_LIST_FRAME`, `ARTIFACT_FRAGMENT_INFO_FRAME`, `ARTIFACT_ADVENTURE_LIST_FRAME`, `BAG_FRAME` and the equip ones. Putting the names in one shared place beats per-file consts, because a shared name can't drift.

The key risk is a mapping slip. Each name must keep exactly the value it replaces, or the wrong frame opens. I also need to check whether `GUIFrameMgr`'s methods take int or an enum. If they take int and `GUIFrameID` is an enum, every call needs a cast or an overload, so that signature needs a look first. Old comments that still quote a number should be reworded where the call no longer shows it. A simple test should assert each named value equals its old literal. Call sites stay the same otherwise, so behaviour should be identical.